When the ruler is picked up as the diagrams' selection, its label still looks exactly as it does when it is idle, with a gray outline. Users cannot tell that the ruler is selected. The label should look selected while the ruler is picked up.

Right now the label drawing fills `_labelFrame` with a white rounded rectangle. It outlines that rectangle with a 1-pixel gray pen and centres `currentLabel` in black. Nothing in the drawing depends on whether the ruler is selected, so picking it up gives no feedback on the label itself. I am adding a `selected` property to the ruler controller, which the diagrams set through the interaction-controller interface. The label can then read it through `_parentController?.rulerController?.selected` and outline in black when it is true.

I only change the outline colour. The fill and text stay as they are, which keeps the cue small. The null-conditional chain together with `== true` falls back to gray when there is no parent or no ruler controller. The interface gets a default no-op setter, so the beam's controller, which tracks its own selection, ignores the new property. I still need to check where the diagrams set and clear the flag, and whether a redraw is triggered at that point. A test should check that the outline is black while selected, and gray when unselected or detached.